The right arrow in the activity center only appears on the first two pages, as if there were always exactly three. The server decides how many activities there are, so with more pages the arrow disappears too early and later activities cannot be reached. The arrow should show whenever another page lies to the right.

LeftRightRefresh shows the mirrored right arrow (x scale -1) only while currZoneID < 2, and hides it otherwise with a zero scale. The left arrow shows whenever currZoneID > 0. The hard-coded 2 fixes the center at three pages, but the pages are built from the server reply held in activitys. So any count other than the assumed one either hides the arrow too early or leaves it pointing past the end. The bound should come from the data. The pages probably run from 0 up to a trailing last page at index activitys.Count, so I compare currZoneID < activitys.Count. I could count the children under the page container instead, but activitys is what the pages are built from. The left-arrow rule stays as it is.

For an edge case, I reason that an empty activitys list would leave page 0 as the only page, and then neither arrow shows. The click handlers probably clamp currZoneID already, but I still need to check that RightOnClick cannot move past activitys.Count. A test should page right past the end and back. On every page, exactly one tip should be on. The left arrow's x scale should be 1 after page 0, and the right arrow's should be -1 until the last page and 0 there. Reopening the center should reuse the kept reply.